The Slovenian e-invoice export writes the currency-converted amounts of the tax and base accounting entries as debit-in-currency values. These entries are credits, and their local-currency side is already a credit. This includes the single base entry on a tax-free (EU exempt supplies) invoice. The currency amounts should appear as credits too, so the exported accounting is consistent and the receiving system books the entries correctly.

In the Ixmenix generator, the tax entry and the base entry (ae1 and ae2 in the taxed case, and the lone ae1 in the tax-free case) set Item8 to the amount multiplied by CurrencyRate and rounded. They then set Item8ElementName to DebitInCurr. The existing tax-free test expects a Credit of 160 paired with DebitInCurr of 320, which records a credit entry that is debited in currency. That mismatch is the bug. Item8 is a choice element, so the fix is only to pick CreditInCurr in all three places. The computed amounts stay the same. I am not changing the element that Item8 holds for the opening receivable entry, because that one is a debit.

For tests, the tax-free assertion changes to read CreditInCurr and still expects 320. I am adding a taxed case at 22% for a Slovenian customer. It checks that the first AccountingEntry carries DebitInCurr 195.2, and that the second and third carry CreditInCurr 35.2 and 160. That pins both the side and the order of the tax and base entries, and it confirms that the total, tax and base amounts add up.